Undoing a bet on a spot can leave things in a wrong state. Today the spot's cleanup runs while the undone amount is still counted as in play, so it behaves as if chips remain. A spot that has no chip view yet can also break when a chip is placed on it. Undo should fully release the spot, and placing a chip should not fail when no chip view exists.

In ButtonConnecter.Undo I total the bet history, lower lastBet and call valueUpdates. Then clear() runs, and only after that is UIManager.Instance.inPlay reduced by the sum. clear() checks inPlay, so right now that check still counts the chips being removed. That is probably why a spot can look as if it still carries a bet after an undo. The fix is to reduce inPlay first and call clear() afterwards, then call UpdatePlayForChips as before. I will rewrite the doc comment to match the new order. BetButton.Undo has the same ordering, so it needs the same swap.

The sprite loop in the chip-placing path reads chipV without checking that it exists. A spot that started with no game probably has no chip view yet, so it dereferences null. In this class I will only guard the loop with chipV. BetButton goes further and calls updateChip() when chipV is missing, but I will keep this change small.

A test should undo a single bet and confirm that clear() sees inPlay without that amount. It should also place a chip on a spot with no chipV and confirm nothing throws.